Validating a unit list breaks as soon as it hits a row with neither usercode nor fullname. Such blank rows should be dropped quietly, and every remaining row should still get its per-row checks. Today the whole validation fails on them instead.

The loop enumerates `list` directly with foreach. When a row has an empty usercode and an empty fullname, it calls `list.Remove(temp)` on that same collection, so the list changes mid-enumeration. For a standard collection like ArrayList, the next step of the enumerator probably throws InvalidOperationException. Even a tolerant collection would shift the rows and skip the one after the removed row. The comment already flags this as the problem.

I'll iterate over a snapshot, `new ArrayList(list)`, and keep removing from the real `list`. The rest of the loop body stays as it is, and callers still see the trimmed list. Looping backwards by index would also work, but it reverses the order of the per-row checks and rewrites more of the loop. The copy is cheap and keeps the order. `list` must support ICollection for the ArrayList constructor, which I should confirm. `Remove` takes out the first equal element, which is fine if rows are distinct objects.

A test should cover blank rows placed first, consecutive, and last. It should confirm that no exception is thrown, that the blanks are gone from `list`, and that every other row is still validated.